Some code carries casts that do nothing, such as an explicit float cast on the inspire count in the celestial monster challenge battle setup. They add warning noise and clutter. I want them gone with no change to gameplay, so the battle multiplier must stay exactly the same.

In BattleStart, the self player's multiplier is 1f plus inspiredCount times 0.05f, and inspiredCount is explicitly cast to float first. The other operand, 0.05f, is already a float literal. So whether inspiredCount is an integer or already a float, C# promotes it to float before multiplying. The cast is a no-op either way. Dropping it leaves precedence alone: the product is still formed first and then added to 1f. There is no integer-division trap here either, since no integer-only arithmetic happens before promotion. The player name argument, logChallangeName, is untouched.

I am removing the cast rather than suppressing the warning, because the simpler expression reads the same and yields the same value. The same kind of cleanup applies to the lottery panel, where the result of the generic Instantiate is redundantly cast with "as GameObject". That cast is probably a no-op as well, since the generic Instantiate already returns the type of what it is given. I will confirm TipsPreIcon's declared type before relying on that.

A test should pin down that GenerateCelestialMonsterChallangeSelfPlayer still gets 1f when the count is zero, and 1f plus 0.05f per inspire for a few counts.